Three bugs in GameManager need fixing. First, the "you must discard" warning only fades away when the game is in Turkish. In English, German or Spanish the message stays on screen. Second, the wild-card count over the middle small-card sets can throw a null reference when a slot is empty, because the null check does not cover the "number 52" case. Third, clearing nulls from a card row after the short delay leaves one null behind whenever two nulls sit next to each other. All three should behave correctly in every case.

In the discard handler, the fade of parentOfWarnings and gameWarningText depends on gameWarningText.text being exactly "Kart Atmalısınız.". The warning text comes from LanguageManager, and the "you must discard" message is probably at index 20 of setWarningTR, setWarningEng, setWarningGer and setWarningSpanish. I plan to compare the current text against that entry in all four arrays. This keeps the existing string comparison but stops it depending on one language. A warning-id field would be cleaner, but it would mean changing every place that shows a warning. I still need to confirm that index 20 really is this message in each array and that the Turkish entry matches the old literal.

The wild-card count has an operator precedence problem. `a != null && x % 13 == 0 || y == 52` parses as `(a != null && x % 13 == 0) || y == 52`. When the slot is null, the right-hand side still calls GetComponent on it. Putting parentheses around the two number tests makes the null check guard both of them. The counting logic stays the same: multiples of 13 or the number 52.

SetImageActivate removes nulls with RemoveAt(i) inside a forward loop. Each removal shifts the next element into slot i, and the loop then moves past it. Decrementing i after the removal re-checks that slot. Walking the loop backwards or using RemoveAll would also work. The decrement is the smallest edit and keeps the loop's shape.

Tests should cover three things. The warning should fade when shown in each of the four languages. The count should run without an exception over a set that contains a null slot. A row like [a, null, null, b] should come out as [a, b].